There is no way to build a FileAssociation from what Windows already has registered for a file type. Callers need to load an existing association for an extension: its icon path and the commands behind each shell verb. With that loaded, they can inspect it or check verbs against it with VerbExists.

Today FileAssociation holds a private _verbs dictionary keyed by verb name and offers VerbExists. Nothing fills it from the registry for a given file type. I want a constructor that takes the file type, such as an extension, and reads HKEY_CLASSES_ROOT. The default value of the extension key names the class (progId). If that is empty, I fall back to the file type itself, since the verbs may sit directly under it. From the class I read the DefaultIcon default value into IconPath. Then I enumerate the subkeys of the class's shell key and store each verb's command default value under the lower-cased verb name.

I use GalvoMex's RegistryOperations.GetString and GetSubKeyNames with empty defaults so that missing keys give empty strings, not exceptions. I should check that GetSubKeyNames returns an empty set when the shell key is missing. Lower-casing the keys fits a case-insensitive lookup, but VerbExists needs a look to confirm it lower-cases its input the same way. Tests should cover an extension with a progId, one without, a verb with no command key, and mixed-case verb names.